With more than one camera using the distort effect, only the first camera renders the distortion properly. The other cameras' materials never receive the point count, strengths, radii or curve textures. Destroying any one distort camera also wipes every control point, so the remaining cameras stop distorting. Each camera's distortion should get its full, current set of values, independent of how many other cameras use the effect. Removing one camera should leave the others and their points working. This matters for scenes that stack or swap effect cameras.

DistortEffect creates its own distortMaterial per instance. The bookkeeping that decides what to write into that material is static, though. s_Inited, the three NaN-seeded caches s_CachedValuesFloat, s_CachedValuesVector and s_CachedValuesTexture, and s_NumDistortPointsSet are all shared. Each SetField overload compares the incoming value with the cache and returns early when they match. The update path does the same for _NumDistortPoints against s_NumDistortPointsSet.

That causes the bug. The first instance to render writes every field into its material and records the values in the shared caches. The second instance then finds every value already cached, skips every SetFloat, SetVector and SetTexture call, and its material keeps whatever defaults it was created with. OnDestroy makes it worse. It clears s_ControlPoints outright, and its comment admits this empties the list for every instance. It also resets the shared s_Inited and s_NumDistortPointsSet, so one instance's teardown changes the others' caching state.

The cache exists to avoid redundant writes into a particular material, so it belongs to the instance that owns that material. I'm turning the init flag, the three caches and the point count into instance fields, m_Inited, m_CachedValuesFloat, m_CachedValuesVector, m_CachedValuesTexture and m_NumDistortPointsSet. Init and the fieldIds getter become instance members. Two other options are keying a static cache by material, or dropping caching entirely. A material-keyed cache only adds lookup and cleanup work for a one-to-one relationship. Dropping caching would lose the reason the cache was written. s_FieldIds stays static, because shader property IDs depend only on property names and are the same for every material. Init probably still fills it on each call, which is harmless. The control point list also stays static, because points register globally and every camera should see them.

In OnDestroy, clearing the list is the wrong scope. Points belong to the scene, not to one camera. I'll use RemoveAll(point => point == null) instead, which drops only points that no longer exist and keeps the live ones for other and later instances. That should rely on Unity's overloaded null check for destroyed objects, which probably applies if DistortControlPoint is a component. Resetting m_Inited, the screen size and m_NumDistortPointsSet there now only affects the instance being torn down. The reset still forces a full rewrite if that instance ever gets a new material. The comments on OnDestroy and on the reset need rewording to match.

Some edge cases carry over unchanged. The NaN seeding still guarantees the first write of each field reaches each instance's own material. The even/odd packing of DrCenter and DrCurrentDirection still writes the pair into both cache slots. The per-point loop still starts from the cached vector so the partner point's half is preserved, and that now happens per instance rather than across cameras. Texture caching still uses WeakReference with an IsAlive check.

A test should set up two cameras with DistortEffect and one control point, then run a frame. It should check that the blits use two distinct materials and that both carry _NumDistortPoints of 1 and the expected _DrStrength0. Then it should destroy the first camera, run another frame, and check that the single remaining material still reports one point and a nonzero _DrRadius0. That last part proves the points survived and were written.